The item-template loader classes behind the product, weight, sort and refine lists in the sub-category pages (Tea_table_sub_category, Find_a_Tea_sub_category, Find_a_Gift_sub_category) have opaque two-letter names such as tl, tm, tn and tp, and each page uses a different set. Give each loader a descriptive name that says which list it builds, and use the same name on every page, so the code is readable and the pages can be compared.

In Tea_table_sub_category's constructor, each list gets a DataTemplate plus a loader whose LoadDataTemplate builds the rows. The loaders are set up with parentValues and root. There is one loader per list: loose_listview, ListView1 (grams), ListView2 (price/sort) and Refine_listview. Their class names are tl, tm, tn and tp, which say nothing about the list they serve. Find_a_Tea_sub_category uses jh/ji/jj for the same roles, and Find_a_Gift_sub_category uses gm/gn/go/gp. A reader has to match the names by hand, and the doc comment on gp even refers to "Tea_table_sub_category's tp".

I'll name them by role: LooseTemplateLoader, GramsTemplateLoader, PriceTemplateLoader and RefineTemplateLoader. The same names go in all three pages. They are private nested classes in different outer types, so they don't clash. The Tea_table_sub_category and Find_a_Tea_sub_category loaders are partial classes, so every partial declaration has to be renamed along with each construction site, or the build breaks or two half-classes appear. I'll also update the gp doc comment. Nothing in behaviour changes: the same parentValues arrays, root and LoadDataTemplate wiring stay as they are. Probably any other reference to the old names in the files I haven't opened still needs a search. The real check is that the project compiles and each list still renders its rows; no new test is needed beyond that.